The plane canvas raycaster reports hits when the pointer is outside the canvas on the left or top, because the distances along the edges lose their sign. Separately, the top raycasters stop early whenever the result list already held entries. Hits should register only inside the canvas, and those entries should not stop the top raycasters.

To place the hit point on the plane, I measure it along the top edge from topLeft and along the right edge from topRight. Today that uses the magnitude of Vector3.Project, which is always non-negative. A point the same distance to the left of topLeft therefore gives the same value as one inside. The same happens above topRight. Any bounds check against widthSqr and heightSqr that expects to see negative values then treats those outside points as hits. Taking Vector3.Dot with the normalized edge direction gives the same number inside but keeps the sign outside, so the bounds check works again without other changes. I still need to look at that check to confirm it rejects values below zero. A test should place a ray just past the left edge and just above the top edge and expect no hit.

In the topRaycasters loop, testing resultAppendList.Count > 0 fires on any entries the caller or earlier code already put in the list. The first top raycaster then returns even though it found nothing itself. Recording the count before the loop and comparing against that makes the early return depend only on new results. A test should pass in a non-empty list and check that the next raycasters still run.